The guide-hand tutorial animation in GameController stores an Image component in a local variable named `sprite`. A reader sees a Sprite and may misread the fade code. The name should say what it is, matching the descriptive names used elsewhere in the project. Behaviour must not change.

In the loop over guideHand, each hand's first child is activated and its Image is fetched into a local called `sprite`. The hand's scale is reset, any previous tween in guideHandTutors[i] is killed, and a new Sequence is built. That sequence fades the image to 1 over 2s, then to 0 over 0.1s, then pulses the hand's scale between 1.2 and 1. The variable holds an Image, not a Sprite, so `sprite.DOFade` reads as though it fades a sprite asset. That is confusing next to Image.sprite, which other code in the project sets directly.

I'll rename it to `handImage` and update its two uses in the fade appends. A pure rename is enough: the type and the calls are already correct. It fits the other renames going through the codebase at the same time, such as `guideAnswer`, `glowSequence` and `flyingClue`. Behaviour stays identical, so no new test is needed. Compiling and checking that the tutorial still fades and pulses is sufficient.